iFood orders imported by the order monitor are saved with the wrong launch sector: each item goes into the sales engine as a generic Delivery sale, so reports and later steps cannot tell iFood orders from other delivery orders. The module values the importer uses also no longer match the sales module set the rest of the system now uses (mesa, cartão, balcão, delivery). iFood order items should be stored under the IFOOD sector and the delivery module, so they are classified and processed consistently.

Today the iFood importer in FuncoesPedidosIFOOD sets LancamentoDados.Modulo to ModuloSistema.DeliveryIfood in two places: when the payment data is prepared and when each item is filled in. When it records an item it sets SetorLancamentoPedido to SetorLancamento.Delivery and calls GravaProdutoVenda with SetorLancamento.Delivery. The engine writes the sector by name into setor_lancamento, so every iFood item lands as "DELIVERY" and its origin is lost.

The module set is being reduced to MESA, CARTAO, BALCAO and DELIVERY across the forms and the app importer, which sets its orders to ModuloSistema.DELIVERY. DeliveryIfood probably does not survive that, and it would be wrong to keep a separate module anyway. The iFood origin belongs to the launch sector, not the module. So I set the module to ModuloSistema.DELIVERY in both places and use SetorLancamento.IFOOD for both the field and the GravaProdutoVenda argument. The two sector values have to match. If they differ, the engine's argument and LancamentoDados could disagree about where the item came from. The failure path stays as it is: a failed save still calls ExcluiPedidoLancado(correlationId) and throws the same message. The pizza and combo handling is not affected.

I still need to check whether any code outside these forms compares Modulo against the old names, and whether anything reads setor_lancamento expecting "DELIVERY" for iFood rows. A test should invoke GravaProduto on a single iFood item with quantity 2 for a clean store. It should assert that the call returns true, that exactly one non-deleted gw_vendas row exists for that product, that its setor_lancamento is "IFOOD", and that its quantity is 2.